When the results file named in a diagnostic progress message for an eSupport or DDV flow does not exist, the handler returns an empty path and records no result key. A missing file should be handled the same as an existing empty one, so the key parsed from the message is still recorded.

For eSupport and DDV flow types, the handler creates a FileInfo for Scripts.FullResultsLocation and reads Length. If the file is absent, Length throws. The surrounding catch then returns an empty path and skips recording the result key. An existing but empty file takes the other branch instead, which records the key parsed from the message. So two cases that should behave alike diverge only because of the exception.

I'll put a File.Exists check ahead of the Length test, so a missing file falls into the same branch as an empty one. This is better than special-casing FileNotFoundException in the catch, since the catch probably also covers real failures. Behaviour for files with content is unchanged: the first still becomes the DiagLog and later ones are appended. A test should feed a message whose FullResultsLocation doesn't exist and assert that the parsed key is recorded, the same as for an empty file.